The "show" command dumps active objects with their text and mesh textures, but leaves out UI images. Tests therefore can't see which sprite a UI Image is showing, such as the drawn skin's background, through the screen dump. It should list an Image's sprite next to its textures.

Right now Show walks each active node under the path. For each one it prints the node's path, its Text in quotes if that text is non-empty, and in brackets the mainTexture names of the MeshRenderer's materials. A Canvas Image has no MeshRenderer, so its sprite never appears. The shop test has to reach into the component and compare left.sprite to a Resources.Load result. I'll take the first Image on the node and append its sprite's name to the same textures list. That way the bracket format stays as it is and a node carrying both a mesh and an image lists both. A null image or a null sprite adds nothing, so an empty Image still prints without brackets.

The sprite name is only useful if it names the resource. The updated test expects "NewSkin/skin/<id>/leftBg" and "NewSkin/stamp/3001", so wherever sprites get loaded probably needs to set the name to the resource path. That still needs a look. The test should pin down the exact "LeftBgImage [NewSkin/skin/<drawn>/leftBg]" line that show returns for the drawn skin.